The main window's code-behind has become hard to read. Types the file already resolves by name are spelled out with full namespaces. The load handler is still called Form1_Load even though the form is MainForm. There are leftover names like chromeBrowser for a resource stream, and numbered copies such as receiveData1, receiveData11, command1 and result1. There are also dead statements and redundant ToString calls. I want this file tidied so it reads clearly and consistently, with behavior left exactly as it is. That way future changes to device search, configuration and reset flows are easier to review.

The file mixes fully qualified references with short names for the same types. For example, it writes EthernetTool.Commn.DataTypeConversion in the startup extraction code but plain DataTypeConversion in the receive loop. The same goes for EthernetTool.Commn.SerilogWrapper, EthernetTool.Properties.Resources, System.Windows.Forms.DockStyle, System.Text.Encoding and System.Windows.Forms.MouseButtons. Since the short forms already compile elsewhere in this file, the namespaces are imported. I can shorten all of them without changing what they bind to. The two CefSharp handler types, RequestEventHandler and DownloadHandler, are the ones I need to double-check: I have to confirm their namespaces are in scope and that no other type of the same name shadows them, before I drop the qualifiers.

Several names are misleading or purely numbered. In the startup code, two local Stream variables are called chromeBrowser, which is also the name of the ChromiumWebBrowser field the form uses later. That is confusing to read, so I'll call them stream. The async handlers use receiveData1 because an earlier version probably needed to avoid a clash. They sit in their own scopes, though, so receiveData works, as long as no enclosing local with that name exists in those methods. I need to check each method. In the save path there is an outer receiveData and receiveDataHex already in use, so there I'll pick saveReceiveData and saveReceiveDataHex. In the reset flow I'll rename the nested command1, sendJson1, receiveData11 and result1 to resetCommand, resetJson, resetReceiveData and resetResult. I'll also rename cancelToken1 to jsonCancelToken to reflect that it drives the JSON broadcast. frmNetCard1 becomes frmNetCard. C# allows a local to share its type's name, and the subsequent ShowDialog call still resolves to the instance.

I'm renaming the load handler from Form1_Load to MainForm_Load. The designer file wires this.Load to the handler by name, so that subscription must change in the same step or the build breaks. I'll grep for any other reference to Form1_Load.

Then there is dead or redundant code. One variable, hostname from Dns.GetHostName(), is never used; it also has a stray double semicolon. A bare ipEndPointReceive.Address.ToString() statement discards its result. The toolStripMenu alias in the menu-building loop just duplicates item. In the send helpers, a tmpByte temporary is assigned straight back into the buffer. There are also ToString calls on values that are already strings: receiveDataHex, the result of ConvertHexToString, and the device properties written into the DataTable rows.

The last group needs care. If DevName, ETHVersion, User_Web_Addr, User_Para_Addr or Flag are strings, dropping ToString changes nothing. If any is not a string, the DataTable column type decides how it's stored. I need to confirm their declared types. There's also one edge: calling ToString on a null value throws, while assigning null does not. So the new code is at worst more lenient there. The LRC inline keeps the order intact: the trailing byte is still zeroed before the checksum is computed over the whole buffer in the first helper. In the second helper, the checksum is computed after buf is copied in, as before.

There is no behavioral change to test directly. The check is that the project builds and the form still runs its startup extraction when loaded. Beyond that, a device search, a parameter save and a factory reset should produce the same log lines and packets as before. In particular, the logged LRC bytes should be unchanged, and the DataGridView should show the same device name and version columns.